The square-inch to square-foot conversion is written out inline, in several spellings, throughout the performance code (1/144 as cast doubles, 1.0/144.0, 1d/144). I want one shared, named factor used everywhere instead, so the conversion reads consistently and cannot drift or be mistyped in any calculation.

In this segment constructor, both TubeInnerSurfaceAreaTotal_ft2 and SurfaceAreaHeatTransferTotal_ft2 multiply an in² value by ((double)(1) / (double)(144)). That is correct, but it is the most awkward form of a factor that shows up all over the performance code: 1.0 / 144.0 in the face-area and tube cross-section calculations, 1d / 144 in the louver free area, the sound engine and the microchannel areas. Each site restates the same constant in its own way, and some need a comment just to explain it. I'm adding a named Ft2_per_In2 on PerformanceHelper and pointing every site at it, rather than replacing each literal with a precomputed decimal like 0.006944, which would lose precision and readability.

The arithmetic does not change. Every site multiplies by the same 1/144 as before, so results should match to the last bit as long as the helper defines the constant as 1.0 / 144.0 and not as a truncated decimal. A test should check that Ft2_per_In2 × 144 equals 1 and that a known segment, such as a fixed tube ID and length, gives the same ft² areas as before.